The encryption calls in this PDF writer use unclear names such as bn and aM. That hides what they do: keying the cipher for one object and generation, then encrypting its bytes. I want readable names, in line with the rest of the renderer's rename, and byte-identical encrypted output.

At two sites in this writer, the code gets the encryption object. It calls bn with the object number i and generation 0 to key the cipher, then calls aM on the bytes. The second site then passes the result through CryptoUtils.k before writing. Comments warn that the keying call must come first. The encryptor is now described by an interface whose documentation says SetPermissions keys the cipher for an object and Encrypt does the encryption. The stream model and the linearizing writer already use those names. So I rename the calls here rather than keep the old names alongside the new ones, and I keep the call order exactly as it is.

At the first site, the aM call on the next line stays as it is for now. I still need to check that it resolves against whatever GetEncryption returns. The first site has a comment that still says "bn" and "aM", so it should say SetPermissions and Encrypt instead. A test should encrypt a document and confirm the output matches the output from before the rename, byte for byte. That confirms keying still happens before encryption, with generation 0.